The supplier-invoice tests cover entering an invoice by hand and refusing a duplicate, but nothing checks the XML import path that the import page uses. A regression there could leave imported NF-e invoices wrong without anyone noticing: wrong state, missing key or protocol, unknown items lost, no mirror record. We want a test that imports a real-looking supplier NF-e XML the way the page does. It should confirm what lands in the database, and confirm that a re-import of the same invoice is refused. It should also confirm that an invoice addressed to another company's CNPJ is refused with the user-facing message.

The test class already exercises NotaFiscalFornecedorBusiness.IniciarNotaFornecedor and its refusal of a second invoice from the same issuer with the same model, series and number. The import flow is untested. That flow is ImportarNotaFiscal followed by ImportarNotaFiscalEspelho, fed with an NFeDistDFeDownloadResult built from the XML. It is the riskier path because it parses a document, checks the recipient and creates records the company hasn't registered yet. I want one scenario that follows the page's sequence and asserts on the resulting rows.

I'll build the XML inline with a small helper, NfeProc, that takes the recipient CNPJ as a parameter. That way the same document serves both the happy path and the wrong-recipient case. It needs a full nfeProc with a protocol block, so the key and protocol number can be checked after import. It has one item, code A-77, 10 units at 7.50, with ICMS00 at 18% on 75.00, giving 13.50. PIS and COFINS are both CST 07, not taxed. I'll keep the item code unknown to the company on purpose, so it should go to the pending-products table rather than becoming a regular item.

The import probably resolves phone types and EFD tax-code rows by key. So I'll seed TbCad_PessoaFoneTipo, CST ICMS '000' (origin plus CST), PIS and COFINS '07' and IPI '03', using INSERT IGNORE so they coexist with rows other tests may insert. The company needs a PessoaJuridica whose CpfCnpj matches the XML's dest CNPJ. I'm not fully sure which of these lookups the import hits, so seeding them all is the cautious choice.

On the happy path the assertions go straight at the database. TbOpr_NotaFiscalFornecedor should have number 4321 in state 0 with IsXmlImportado = 1, the correct Chave, XmlProcesso containing the protocol number, and TotalNotaValor = 0. The zero total is there because totals count only registered items, and the only item is unknown. TbOpr_NotaFiscalFornecedorItemNaoCadastrado should hold A-77 with quantity 10, net total 75, cCstIcms '000' and IcmsValor 13.50. A single mirror row should exist.

For the refusals, importing the same XML again should throw NotaFiscalFornecedorJaImportadaException, which needs the Business.Exceptions using. The download result type comes from Veltatec.NFe.Client.Results. For the wrong recipient I first move the existing invoice to state 5. I'm guessing that keeps the duplicate check from firing first, but I should confirm what state 5 means to the duplicate logic. With the invoice out of the way, importing the copy addressed to 99888777000166 should throw a plain Exception with "O CNPJ do destinatário da nota fiscal é diferente do CNPJ da empresa." That text is what the user sees, so it's worth pinning.

No production code has to change; this only adds coverage. The test relies on the existing fixture helpers Executar, Valor and Pasta. Pasta is passed as the storage folder, and the import flags are false with default NotaFiscalFornecedorImportarArgs. If a future change makes unknown items count toward the totals, or drops the protocol from the stored XML, this test should fail and point at it.